In the level the example builds, a bat or spider the player meets should count once. Today the bat's head and the spider's inner "damage" part carry the same tag as the enemy itself, so the game probably treats them as enemies too. Landing on a bat may then score or count twice, and touching a spider may react more than once. Only the enemy body should count.

The bat prefab is a "Bat" solid tagged "bat". It has two solid children: "Bat_Head", also tagged "bat", and "Fang", tagged "bat_fang". The spider prefab is a "Spider" solid tagged "spider", with a "damage" child also tagged "spider". Both children serve as the enemy's dieGO, the part that flashes and goes away when hit. Because they carry the enemy's tag, any code that reacts to a collider by its tag probably treats the head or the damage part as a second bat or spider. When the firefly meets a bat, both the root trigger and the head's collider can then fire. That would break the expectations I want to pin down: 55 points and batThisLevel of 1 for one bat, and one death for one spider. I still need to check the collision handlers in the player and Destruction code to confirm they switch on tag.

The fix is to tag those two children "Untagged". They keep their colliders and their role as dieGO. The tagged root, together with the bat's own trigger sphere, stays the one thing that counts. "Fang" keeps "bat_fang" because it is a separate hazard. I'm also folding the hSlide temporary into one line, to match the spider's PlatformVSlide. Tests should place the enemy on the firefly and check that score, counters and sounds happen once. They should also check that taps on the bat still flash its head. Nothing else should look for these parts by their old tag, but that still needs a look.